The V322-to-V79 address conversion no longer builds. The edit-flag and send-mode enumerations in the shared CEnumDefine types have new member names: edit flags are now Appended, Registered and Modified, and the unregistered send mode is NotRegistered. This converter still compares against the old names. It also carries a long header of type aliases it never uses, several of them for authentication and user types. The converter should compile again against the current enum names and still select the same address slots and source entries. The header should keep only the aliases the file actually uses.

The converter has two jobs. It collects the positions in the V79 destination list, from intStartIndex through the last index, whose EditFlag marks a newly added entry. The slot array grows by one element for each match, and the order is kept. It then walks the V322 source abbreviations and takes only those with an existing or updated flag that also pass IsEnableSendMode. IsEnableSendMode returns false for an unspecified send mode, and also for Group and Program. All of these comparisons name members such as EEditFlag.Add, AddFromAuto, None, Update and Check, and SendModeType.Unspecified. The enumerations now use different names, so the file stops compiling.

The sibling UserAuth converters written against the new names show the mapping I follow. An added entry is Appended, an unchanged registered entry is Registered, and an updated one is Modified. I switch each comparison to the new member that matches it. In the destination scan, Add and AddFromAuto both become Appended. In the source filter, None becomes Registered, Update becomes Modified, and Check becomes Registered. For the send-mode guard I use NotRegistered in place of Unspecified.

The open question is the members that have no obvious one-to-one new name: AddFromAuto and Check, and Group and Program in SendModeType. I map each to the nearest new member, so every condition compiles and keeps its shape. Some conditions end up comparing the same value twice. That redundancy is harmless, but it means the condition tests fewer distinct states than before. The send-mode guard is the one that matters most. Once it only tests NotRegistered, group and program entries are no longer rejected by name. I still need to check how WhatIsMySendMode reports those entries under the new enum. If it does not report them as NotRegistered, they would now pass the filter and be written into V79 slots. The same check applies to auto-added and check-state entries. That needs a look before I trust this mapping.

The alias cleanup is a separate tidy-up. The header declares aliases for fax capability, network fax mode, phone number mode, send-all mode, S/MIME settings on the V322 side, recipient info and CAddress itself. It also declares a whole block of authentication and user aliases: login, mixed-use, local auth, lock user, users, groups and group collections. None of these are referenced in this file. Some of them may point at types that were renamed alongside the enums, so keeping them risks further build breaks for no benefit. I drop only aliases that have no uses in this file. DevCSmimeSetting79 and the V79Address alias stay, along with the send-mode, box, e-mail, SMB, WebDAV and fax aliases.

Nothing outside this file needs to change for the rename here. The other converters that use these enumerations, such as the V79-to-V521, V612 and V40 user converters, already use the new names. Any remaining users of the old names elsewhere would show up as build errors.

A test should build a V79 destination list with a mix of flags from a start index and confirm that only the Appended positions are collected, in order. It should confirm that Registered and Modified V322 sources fill those slots one by one. It should confirm that a source whose send mode is NotRegistered is skipped without using up a slot. It should also pin down what happens to group and program entries, so that any change in how they are handled is a deliberate choice.